The smoke-test capture of the foreground window does not apply the same self-capture guard that the button and hotkey captures use. So `--smoke` can capture the app's own window when the others would skip it. All capture triggers should respect the guard the same way.

Today CaptureActiveWindowAsync resolves the foreground window through a fresh CaptureTargetSelector. It then builds a request itself and calls the private CaptureWindowAsync overload directly with targetDecision.SelectedWindow. That skips the public decision overload. The button and hotkey go through that overload, and it is where the self-capture guard lives. The fix is to have CaptureActiveWindowAsync delegate to CaptureWindowAsync(trigger, targetDecision, cancellationToken) and not copy the guard into one more place. That leaves a single path that decides whether to skip. The output folder and request building then happen in that overload too.

For the test, I can reuse the existing case, which already builds a coordinator around TestWindows.OwnWindow. It asserts the expected status for the hotkey capture. It should also assert that CaptureActiveWindowAsync("Smoke Test") gives the same status, so skipped stays skipped. This probably relies on the test's window service returning that same window as the foreground window, which I still need to check.